The window's change handler is named for language changes, but it also runs when the close settings change. That misleads anyone reading or extending it. The handler should be named for what it actually responds to, a preference change, with no change in behavior.

Right now the window hooks a single handler, Language_Changed, to two sources: AppLanguage.Shared.Changed and _closeSettings.Changed. It unhooks both in the closing path after disposing _hotKeyManager. The handler just calls RefreshLanguage, which probably rebuilds the UI text and may use the close settings as well. The name suggests only language updates reach it, which is wrong for the _closeSettings subscription and could lead someone to wire a separate handler or drop the close-settings hookup by mistake.

I'm renaming it to Preference_Changed rather than splitting it into two handlers. Both events lead to the same refresh, so two methods would only duplicate that call. The subscribe and unsubscribe sites must use the same method name, or the -= calls would silently leave a subscription on the shared AppLanguage object. Behavior doesn't change, so a test only needs to confirm that changing either setting still refreshes the window and that closing it detaches both handlers.